Appearance resolution fails for panes and groups that are not yet attached to a dock manager. Resolving, for example, a pane's caption appearance on a standalone pane should simply use the pane's own settings. Today it goes through style-role lookups that assume a manager exists. Visibility is also inconsistent. A dock area counts as visible only when it holds a visible pane, but an ordinary group with no visible panes still reports itself as visible. Both should behave predictably.

Every UIRole getter on the pane base class, the group class and the dock area class passes the manager straight to StyleUtils.GetRole. The tab client area and caption Resolve helpers do the same. When the manager is null, that lookup probably fails. I'll guard each call: the role getters return null, and the Resolve helper starts from a control-only ResolutionOrderInfo with a null role. Then only the pane's own settings apply. The test should set CaptionAppearance.BackColor on a manager-less pane's settings and resolve the caption appearance. It should find the red back color and see that ForeColor is still left in the requested flags.

For visibility, the "visible only if it holds a visible pane" rule currently lives only on the dock area. I want it on the group class, so every group, dock areas included, follows it. I drop the dock area's own override, assuming it derives from the group; that needs confirming. The group override returns false when base.IsVisible is false or the panes collection is null. There is a catch. The base IsVisible also returns false whenever the parent is not visible. With the new rule, a group asks its panes, and each pane asks its parent group again, so this would recurse without end. I therefore remove the parent-visibility check from the base. Closed ancestors are still excluded through IsAncestorClosed, and a hidden group now gets its answer from its children rather than from its parent.